Three double-action bugs in PvP. If you leave the PvP map for the main menu and open it again, one tap on a level card acts twice. With too few stars for the bet, for example, the bank opens twice.

The bot can also upgrade a tower into its last level and then try again when no further level exists. It should pay only once, and nothing should throw.

When the bot sells a damaged tower, it can still repair it afterwards and be charged for that.

Each action should happen once.

`NetworkLevelCard.Init` adds `ClickHandler` to `mouseEventReceiver.onClick` every time it runs. The map reuses its cards, so reopening it stacks a second subscription and one click runs the selection twice. I take the earlier subscription off before adding it again. That keeps `Init` safe to call any number of times. A guard flag on the card would need resetting, so unsubscribing is simpler.

In `CleverNetworkBot.UpgradeTower`, the comment already says the checks are redone after the delay because things may change while waiting. The price, though, is read straight from `tower.descriptor.next[0].gamePrice` plus the repair price. If a duplicate coroutine runs after the first one has reached the last level, `next` is empty and the index fails. I'll compute the price through a helper, `GetUpgradePrice`, that returns no value when there is no next level. The existing `Money >=` comparison then fails on its own for a missing price, and I subtract `.Value` only inside the branch.

For selling, the coroutine adds the refund to `Money` before it removes the tower from `towers`. A money change probably triggers the bot to queue repairs for damaged towers it owns. So the sold tower gets a repair coroutine, which fires one to two seconds later and charges for a tower that is gone. I'll move the refund after `towers.Remove`. I'll also guard the delayed repair with `towers.ContainsValue(tower)`, because a repair may already have been queued before the sale. Either fix alone leaves a window open.

The tests should pin down each symptom:
- **Card tap:** reopen the map, set stars to 0, tap the card, and assert exactly one "show_bank tab=stars" call.
- **Last upgrade:** walk the bot's first tower to the level just before last, with enough experience and health. Give the bot 1000, run frames, and assert that `next` is empty, that Money is 1000 minus that price, and that no exceptions were raised.
- **Damaged sale:** halve a bot tower's health and call the private `SellTower` by reflection. Assert that Money rises by exactly the refund minus the repair price, and that nothing more is deducted.